The service's config classes still get their configuration folder from the UI services layer (WelneTro.Services). The service should get that folder from the shared Selnetix.Comm helpers instead, so it no longer depends on UI code to read or save its XML settings.

This config class reads `UiServices.Path.ServiceConfigPath` in two places. One is in `InitConfig`, which loads only when the path is non-empty and the directory exists. The other is the save routine, which does not check the path. There, `Directory.CreateDirectory` throws on an empty value and the catch logs the error. The only reason the class imports WelneTro.Services is to get this path. Sibling config classes are moving to `PathHelper.GetPath(PathType.Config)` from Selnetix.Comm.Helper, so I switch the import and both call sites to that.

I keep the existing checks as they are, so an empty path still skips loading and still fails inside the logged save. The same swap is needed in the other config classes, along with `EncryptClass` becoming `EncryptDecryptHelper` and the XmlConfigHelper overrides being renamed. A test should confirm that settings round-trip through the folder `PathHelper` returns. It should also confirm the folder is created when it is missing.